The UI test harness always ends the program through Menu > Konec after a script runs, so a test whose script already closes the program itself cannot be written. Fill-up tests also need a quick way to set up a one-vehicle fleet with a given log.

Right now `Run` hooks `Application.Idle`, runs the script, records any exception as `failure`, and then unconditionally clicks `__main_menu5`. If the script has already made the program quit, that second click lands on a program that is shutting down. The fleet test that ends with `__main_menu9` probably does this. I will guard the click with `program.quitFlag`. Swallowing an exception from the click would also hide real failures, so I won't do that. A script that throws before quitting still gets its failure recorded and the program still gets closed, because `quitFlag` stays false in that case. I also need to update the comment on `Run` so it states the new exit rule.

For setup, I'm adding `OneVehicle(params string[] log)`. It writes `Auto.csv` and `Set.ini` naming `Octavia.csv`, then writes that log. `Write` already produces an empty file when no lines are given, so `OneVehicle()` covers the empty-log case. The tests should pin down three things: a script that quits on its own ends cleanly, a fill-up on a seeded log appends exactly one line, and a first fill-up on an empty log produces no results.